Every call site that plays a flow or battle sound effect has to cast its FlowSEList or BattleSEList value to int before handing it to the audio manager. That is noisy, and it lets any integer through. Callers should pass the enum values directly, so sound playback stays type-checked and readable.

Right now UIGacha, in both the diamond and emerald purchase-confirmation branches, calls AudioManager.PlayFlowSE((int)FlowSEList.SE_F_016). The same pattern repeats in UISelectMonsterWindow, UIGetMultipleBonusWindow, UIGachaPanel, UIButtonAudio, LobbyStage, UIActionPoint and SceneLobbyGachaShowPanel, for PlayFlowSE and PlayBattleSE alike. The cast exists only because AudioManager takes an int. Nothing stops an unrelated integer, or a BattleSEList value, from reaching the wrong method. I could add enum-taking wrappers beside the int versions, but then the int path stays open and callers would mix both styles. Instead I want AudioManager's PlayFlowSE and PlayBattleSE to take the enums themselves. That is an AudioManager change I still need to make.

Once the signatures change, every cast site has to be updated together, or the build breaks. That makes the compiler a useful check that no caller is missed. Callers that already hold enum values, such as the animation-event forwarders and the pressed-button arrays, just drop the cast. Behaviour should not change. A test should confirm the same clip plays for SE_F_016 in both gacha branches, and for a battle SE such as SE_B_038. I also need to look for any remaining caller that computes an int index and would now need an explicit enum conversion.